The posting routine in this functions class no longer builds. The two empty working tables it relies on, one collecting postings and one totalling item postings, can no longer be reached from this class. Posting should compile and behave exactly as before.

The routine starts by creating two empty DataTables: q_Sys_kladde, through an unqualified CreateTableToSamlingAfPoster(), and q_Sys_kladde_Lager, through CreateTableToSamlingAfVarePoster(). Neither name resolves from this class any more, probably because the surrounding code is being split into partial classes across files. Landaro.BusinessLogic.BookingFuncs is the natural home for the postings table, since it already handles system-journal posting. I will call that copy by its fully qualified name rather than keep a second copy here. I still need to confirm that it is public and static there.

The item-postings table seems to matter only to this file, so a private static helper here is enough. It has VareNr as a string and Antal and StdKost as decimals. These names and types must match whatever the rest of the method writes into q_Sys_kladde_Lager, and I still need to check that, because a wrong type would only fail at runtime. A test should check that the project builds and that both tables come back empty, with the expected columns and types.